GDL90 traffic reports that contain escaped bytes are decoded wrongly. Whenever the address, position or another field holds a byte equal to the flag or the escape byte, the frame arrives longer than usual and fails the CRC check or yields garbage fields. Those reports should be unescaped properly so that such traffic still shows up correctly.

Right now the unescape loop walks from index 1 to data.Length - 2 and writes extractedData[i-1]. On an escape byte 0x7d it stores the next byte XOR 0x20 but never skips that next byte, so the escaped byte gets copied a second time and every later byte stays at its original offset. The CRC is then computed over the raw, still-escaped data, and the received checksum is read from fixed positions near the end of the raw frame. This only works when nothing is escaped. I want the loop to stop at the closing 0x7e, advance past the byte that follows each escape, and keep a separate count n of output bytes. The CRC should then run over extractedData[0..n-2], and the checksum should come from its last two bytes, low byte first.

The caller has to split frames on the flag byte rather than on fixed 32-byte strides, because an escaped report is longer than 32 bytes. A test should build a frame whose address contains 0x7D and 0x7E, check that it is 34 bytes, and confirm that the address, longitude and callsign come back correctly.